Profiles that want radius-style arcs get the wrong output. The post-processor profile can ask for arcs written with an R radius, but when its arc templates are left empty the generator still falls back to the built-in G2/G3 line with I and J centre offsets. Controllers that expect R words then get lines in a format they were not configured for. With R format and empty templates, arcs should come out as G2/G3 with X, Y, a signed R (negative beyond a half circle) and F, and no I or J. Custom templates should also be able to use a radius placeholder.

Today `Arc` picks `_post.ArcMoveCCW` or `_post.ArcMoveCW` through `Tpl`, and when the template is blank it falls back to a fixed "G2/G3 X{X} Y{Y} I{I} J{J} F{F}". It passes x, y, f, i and j into `Move`, which fills a dictionary of placeholders (`{X}`, `{Y}`, `{Z}`, `{F}`, `{I}`, `{J}`, `{K}`) and drops words with no value. Nothing looks at the profile's arc format. There is also no `{R}` placeholder, so even a hand-written template cannot get a radius.

I'll build the fallback from the arc format: "R{R}" when `_post.ArcFormat` is "R", otherwise "I{I} J{J}". The profile templates still win when they are set. For the radius, the magnitude is the length of the centre offset, sqrt(i²+j²). The sign follows the usual convention: positive for an arc up to a half circle, negative beyond it. I get that from the side of the chord the centre lies on. The cross product of the chord (x − X, y − Y) with (i, j), compared against the direction, tells me whether the centre is on the short-arc side. That needs the current position, so I read `X!.Value` and `Y!.Value`. An arc should always follow a known position, but this would throw if it didn't. A full circle has a zero chord, and R cannot describe it anyway. Whether any caller emits one in R mode still needs a look.

`Move` gets an optional `r` parameter defaulting to null, and `{R}` goes into the dictionary. The other callers (`Feed` and the rapid moves) stay untouched and simply get no R. `{R}` is filled whether or not the format is R, so a custom template can use it either way. I and J are still passed through, so a template that names them keeps working. The arc path in `Move` still forces X and Y into the line even when they don't change.

A test should set the built-in profile to R format with empty arc templates. It should generate a pocket that produces arcs, for example a zigzag with arc linking. Every G2/G3 line should then carry an R word and no I or J words. It has to reset `PostProcessorManager.Current` afterwards so other tests aren't affected.